For the armscye gored (armscye princess) front, the side front's seam allowance shoots up in a spike well past the armhole. The princess seam should meet the armhole at an angle, the way it does on the peplum's armscye princess, so the allowance ends in a normal corner at the armhole.

Today this style finds ArmscyeTop and then calls GetFrontLowerArmholePoint(ArmscyeTop, FArmDepth, LArmMid) to place the lower armhole's guide point. The lower armhole then probably leaves ArmscyeTop close to the line the princess seam follows. Where the side front's seam runs nearly along its armhole, the seam allowance offset meets at a very sharp angle, and the mitre probably becomes a long spike. The peplum's armscye princess avoids this because its lower armhole leaves the point straight downward. I'll do the same here: set LArmMid to ArmscyeTop.X and ArmscyeTop.Y - 0.25, so the curve starts vertically and the seam crosses it at an angle. I'm keeping DrawUpperFrontArmhole as it is. I still need to look at how LArmMid is used further down, to confirm the lower armhole curve still reaches FArmDepth smoothly.

For the test, I'll draft Shirts with Front Darts and Armscye Gored. On layer 102 the top of the seam-allowance entities (kind 19) should sit no more than a mitred corner above the piece's own outline (kinds 1 and 8). A bound such as four times SeamAll catches a spike without failing on a normal corner.